The InfPc AST parsers still call the old bare-named factory methods on InfPcEmit.Instance, such as SapFunction. The SAP function element parser should build its node through the renamed Create-prefixed factory that the rest of the AST uses. Otherwise it stays out of step and will not compile.

The SAP function parser has two return paths. The self-closing branch passes null for both parameter sequences. The full-element branch consumes the closing tag with ReadEndElement and passes SapFuncParams.ToArray(). Both paths build the node through InfPcEmit.Instance.SapFunction. The emit factory's methods are being renamed with a Create prefix, and sibling parsers move to the new names: CreateSessTransformationGroup, CreateScheduleOptions, CreateInitProp, CreateScheduler and others. So this file has to follow, or it breaks the build. Both calls need the rename. The arguments stay as they are: Name, Description or an empty Option, then the sequences.

Some siblings, such as XmlText, SapVariable and SapTableInstanceParam, also get their argument order changed. So I need to confirm that CreateSapFunction keeps the same parameter order and still accepts the null sequences from the self-closing path. Its comment says the parameterised constructor would reject nulls, so that still needs a look.

A test should parse both a self-closing and a full SAPFUNCTION element. It should check that the reader ends up positioned after the element and that the parameters match.